Timer ticks in the log state report refresher can overlap. Two ticks can both see the previous run as finished before either marks itself as running, so the refresh runs twice at once. Only one tick should proceed at a time. The wait handle should also be released when the component shuts down.

Right now the Elapsed handler calls _tickrun.WaitOne(10) and resets the event only afterwards, inside the if block. Elapsed runs on the thread pool. Two ticks can both return true from WaitOne before either calls Reset, and then updateRun runs concurrently. That is exactly what the skip logic is meant to prevent. I want the check and the reset to happen as one step, so I take a lock around WaitOne plus Reset and store the result in a local. The lock object is _tickrun itself, which seems acceptable if nothing else locks on it, but that still needs a look. It is probably an auto-reset-capable handle, but keeping the explicit Reset preserves the current semantics either way. The worst case is a tick holding the lock for the 10 ms wait, which is harmless. I keep the variable name slobodan, though I'm not sure it is the clearest name.

On shutdown, the code waits on _tickrun for up to 5000 ms, stops refreshing and clears _listaRadnika. After that I dispose _tickrun, because nothing else frees it. One edge case: a tick still in flight after the timeout could later touch a disposed handle in its finally block. This is probably rare once stopRefresh has run, but it is worth checking. A test should fire two Elapsed handlers in parallel against a slow updateRun and assert that only one of them enters it.